The copy-and-paste test for an AND joined by a line to a timer is weaker than it looks. It builds the selection in code instead of selecting the way a user does, by dragging a region around the blocks. After pasting, it only checks that the new line touches a new AND and a new timer. A pasted line that runs backwards, from the timer's input to the AND's output, would still pass. The test should select by dragging a region and confirm the pasted line runs from the new AND's output to the new timer's input.

Today the test places an AND and a TON timer from the palette, joins them with the `Connect` helper, and picks up the single `Connector` on the layer. It then calls `view.Selection.SingleSelect` with the three nodes, which skips the mouse handling a user would go through. After copy and paste it finds the new connector and maps each plug's `InwardPort.Shape` to a list. It checks for one `ElementLogic` other than `and` and one `ElementTimerTON` other than `timer`. Those checks say nothing about which end is which or which port each plug sits on. A pasted line with its start and end swapped, or hooked to the wrong ports, would pass.

For the selection I want the test to drag a region with the mouse, the same way it already draws connectors. `Connect` already turns scene points into device points with `view.SceneToDevice` and sends `OnMouseDown`, `OnMouseMove` and `OnMouseUp`. So I pull that body into a general `Drag(view, from, to)` that takes two `NPointF`s, and `Connect` passes its port locations to it. The region runs from 10 past the timer's right and bottom edges to 10 before the AND's left and top edges. That encloses both blocks and the line between them, and it drags from bottom-right to top-left. I then assert the selection equals `and`, `timer`, `line` in that order. The order probably follows the order the nodes sit in the layer, so if it fails only on order, that assumption is the first thing to check.

For the pasted line I cast each plug's `InwardPort` to `PortConnection`. That gives me both the shape type and `TypePort`. The start plug should be on an output of the AND's type, and the end plug on an input of the timer's type. A separate check that the joined shapes do not intersect `and` and `timer` keeps the old guarantee that the line joins the new copies, not the originals. The existing assertion that the original line still runs from `and` to `timer` stays as it is.

The serialization test in the other file has the same weakness. Its `Describe` sorts each line's ends so the output comes first, which hides a line saved or reopened in reverse. I drop that ordering and list the start port, then the end port, each with its shape and `TypePort`. The expected fragment becomes "Edges1 Output>Reached1 Input", so the round trip now pins the direction as well.

Together the tests should fix three things: a region drag selects both blocks and the line between them, a pasted line keeps its output-to-input direction on fresh copies, and saving and reopening does not flip any line. The wait for a second connector or a message stays, and so does the check that no message appears.